The DES helper class does not work on this platform. Its key and IV tables are all zero bytes, so the 24-byte key and 8-byte IV built from them are all zeros too, and the cipher probably refuses or mishandles that key. The decrypt path also never recognises text that carries the "Torrinor" prefix, so tagged hex input takes the wrong branch and comes back wrong. Values such as stored credentials must round-trip through this class, so both problems need fixing: encryption should work with real key material, and tagged input should decode correctly.

The constructor fills gKey (24 bytes) and gIV (8 bytes) from nine keyPart arrays and four IV arrays. Every one of those arrays is all 0x00, so whatever selection the loop makes, the key and IV it produces are all zeros. A triple-DES key whose three 8-byte thirds are the same is probably rejected by the provider on this runtime. That would throw inside the try, and the helper would then fail to encrypt anything. I will fill the tables with distinct, increasing byte values, with the IV tables in their own range, so the key thirds differ and the IV is not zero. I keep each array the same length, so the assembly loop that reads them needs no change.

The decrypt method has a separate bug. It takes text.Substring(0, 3) and compares it with "Torrinor". A three-character string can never equal an eight-character one, so the else branch that strips the prefix and parses hex is dead code. Tagged input always falls into the Default-encoding branch instead. The fix is to make all three numbers agree with the tag length: the minimum-length guard, the Substring length and the Remove count all become 8. Then the hex parser starts right after the full prefix. I prefer this over something like StartsWith because it is the smallest edit and keeps the existing flow as it is.

One edge case changes behaviour. Input of 3 to 7 characters used to reach the untagged branch. Under the new guard it returns the empty string. I should check the callers so none of them passes short untagged values that they still expect to decode. I also need to check how existing stored data was written. Because the key material changes, anything encrypted under the zero key will no longer decrypt. The callers that persist these values probably need the data re-created, so I will look at them.

A test should encrypt a string, then decrypt the "Torrinor"-prefixed hex form, and check that the original string comes back. Another test should check that input shorter than eight characters returns an empty string. A third should check that untagged input still goes through the encoding branch. Together these fix both the tag handling and the fact that the cipher now builds with the new key.